The simulated Corona VisNir single-beam spectrometer should give usable spectra. After init, applying parameters, a dark read and a sample read, every spectral channel should carry data. The compensation output modes Plain, CompensationSteps and CompensationStepResults now each have a bit of their own, separate from the result modes they stand for. Code that checks for those modes probably does not recognise them, so the simulated results may come back empty. Simulation-based testing and demos depend on this.

In the result-mode constants, Plain, CompensationSteps and CompensationStepResults are 0x10, 0x20 and 0x40, each its own bit. Yet they are only the three output forms of the compensation: only the raw data, every available step, or the result of the performed compensations. Raw, AllAvailable and Default already express those. My guess is that code that recognises the mode a measurement unit asks for only tests Raw, AllAvailable or Default. A unit asking for one of the separate bits would then fall through and likely produce channels without data. I will make the three names aliases of Raw, AllAvailable and Default instead of teaching every consumer to check both bits. That keeps one meaning per value and frees those bits.

Aliasing has costs I still need to check. Any switch that lists both an alias and its target as case labels will no longer compile. Names from Enum.ToString may also change for these values. I also need to look for persisted or serialized mode values that hold the old bit numbers. The test builds SimCoronaVisNirSingleBeamDevice and calls Init. It takes the first ISpectralMeasurementUnit and calls ApplyParameter, then reads once with DarkTimeLast and once with Sample. It checks that the channel array is not empty and that each channel's Data.Data is not empty.